On the level-mode world row, dragging left past the last world and then easing back right a little before letting go leaves the row stranded beyond the last world instead of settling on it. Leftward drags also advance to the next world too readily after very small movements. Tapping an unlocked world button also gives no click feedback. The row should always settle on a valid world, and taps should sound.

On release, the homing code looks at posX and moveDirection and sets leftHomingFlag or rightHomingFlag with a homingLength. In the leftward case, anything between -50 and -500 counts as a move toward the next point, so a drag of just over 50 already advances; I want the snap-back band to be 100 wide and the forward band 400 wide, so I move the -50 bound to -100 and update the comment to match. The stranding comes from the other direction branch, probably the rightward one: when the final movement is rightward but posX is still below -2500, no condition matches, so neither flag is set and nothing homes. I add a branch for posX < -2500 that sets rightHomingFlag with homingLength of Mathf.Abs(posX) - 2500, so it returns exactly to -2500. Clamping posX during the drag would also work, but it would change how dragging feels, and catching the case at release fits the existing flag scheme.

I also play clickBtnSound through audioSource before the scale coroutine, only when the big level is unlocked, because the locked case returns earlier. A test should go to the last world at -2500, drag 200 px left in one touch, come back 20 px, release, and check that the row is back at -2500.